The word-placement loop in RockWordsManager tracks the previous word with the variables `name`, `n` and `x`. These names hide what the even-rock check compares, which is the current row against the last row and the current name against the last name, so the rule is hard to follow. Rename them to say what they hold, and keep the behaviour exactly as it is.

In the loop over rockOnScreen, each word's name is split on '_' and the first part is parsed as an int into `n`. `x` holds the previous iteration's `n` and `name` holds the previous child's name. On even indices, the word is hidden and its row index reused when `x != n` or when `name` equals the current child's name. The comment already describes that rule, but with one-letter names the reader has to work out which value is "previous" and which is "current". The local `name` is also easy to confuse with the component's own `name` property, and `words.CurrentChild.name` sits right beside it.

I'll rename `n` to `row`, `x` to `previousRow` and `name` to `previousName`. Every assignment and comparison keeps its current position: `previousRow = row` stays after the even-index block, and `previousName` is still set at the end of the iteration. Both start at 0 and empty, so the first even rock behaves as it does now. The logic is untouched, so no test needs to change. A check that the words chosen for a fixed input stay the same is enough.